When Meltetix is started with a request file argument such as /in:request.xml and the file job fails, the exception escapes Main unhandled. The user should instead get the usual Meltetix error dialog, and the program should then end normally rather than crash.

Today Main checks for the /config switch and otherwise calls RunProcess(args) directly. Any exception thrown while processing the request file, such as a missing or unreadable request.xml, leaves Main with no handler. The user gets a raw crash instead of the application's own error message. Elsewhere GlobalMeltetix.HandleException is probably already the shared way to report errors. So I wrap only the RunProcess branch in a try/catch and pass the exception to it with the second argument set to true. I expect that flag makes it show a dialog, but I still need to confirm what it does. The /config branch stays as it is.

The test has to call Program.Main with a file argument that fails and then close whatever form pops up. A WinForms timer checks the open visible forms and closes the last one. The test records that form's caption, which should be "Meltetix". It also shows that Main returns instead of hanging or throwing.